The codebase has many single-use locals: temporaries that are assigned once and then read immediately on the next line. Examples are a bool result checked by an if, a DataRow read for one field, and a DataSet that only gets iterated. They add noise without adding clarity. Inline them across the project so the code reads more directly, with behaviour unchanged.

In ResourceSchedulerService, the result of miEMDBOperateDController.getGridData goes into bResult, which is used only in the very next if. Likewise, dr holds ResourceSchemaID.Tables[0].Rows[0] just so its "SchemaID" can be read once before calling GetReSourceCheckedConfigByReSourceId. Neither variable appears anywhere else in the lines I'm touching, so I can fold the call into the if condition and index the row inline. I'm keeping iBat, strErrMsg, strDataInfo and strErrSrc as locals, because the out parameters still need them and strDataInfo is read right afterwards.

Evaluation order and exceptions stay the same: an empty table still throws on Rows[0], and a bad value still throws in int.Parse, just from a single expression now. The same mechanical inlining is being applied in the handler, chart, DAO and page files. Nothing new needs testing. Existing behaviour around the grid load and the checked-config lookup should simply pass unchanged.